Bookings can be saved over a preblock of the book. The booking validation refuses a booking with no length, and it refuses a double booking over another open booking of the same resource. It never looks at preblocks. A new booking made from the selection over a blocking preblock of its chair opens and saves as if the time were free. That time should stay held. Such a booking should be refused with the preblock's warning, and nothing should be saved. Recall bookings should still pass recall preblocks.

ValidateBookings walks the bookings and returns false for one whose Duration is not positive. Where checkDoubleBooking is set, it compares each booking with the other open bookings of its resource. Where okToBookPartOfAppmt allows it, the user may accept an overlap. Preblocks in _fetchedPreblocks play no part. Its callers, SaveBooking and OpenNewBooking before it opens the form or saves, therefore let a booking through onto time a preblock holds.

The class already has CheckPreblock, which takes a date, a duration, the preblocks, the booking, the recall flag, another boolean, the double-booking flag and the message flag, and it already carries the price and treatment rules used where a booking is saved. I'd rather call it than write a second preblock test inside the loop. I place the call right after the length check and before the overlap comparison, so a held-back booking stops early and shows only the preblock's warning. I pass recall through so recall preblocks still admit recall bookings, and checkDoubleBooking and showMessages as the caller gave them. I still need to confirm what CheckPreblock's other boolean means before passing false there. The doc comment and header should name the new refusal, and drop the old remark that recall bookings are checked like the others.

The test should build a standard, blocking preblock on chair 3 and call OpenNewBooking with a booking inside it. It should pin that the result is Cancel, that exactly one message appears, and that the Booking table stays empty. The message-counting helper currently starts a new timer on each call. I make it share one timer, so an earlier test's timer cannot close or count this test's box.